When a payment event is running that adds bonus items to a shop good, the shop list gives no sign of it. Each row shows only the icon, name, amount, price and buy button, so players can't tell which goods currently come with extra items, and they can't find out what those items are before buying. The shop rows need a visible event mark on goods that a running payment event adds items to. Tapping the mark should let the screen that owns the list show the event details for that good.

Today ShopItemListUI.Init takes only the tab and a buy handler. Each row it builds fills in the icon, name, amount and price label, then wires the "btn_buy" button to the buy action with the shop tid and tab. Nothing in a row reflects payment events. The NineEventManager already knows which goods get extra items through GetPaymentAddItems keyed by shop tid, so the row can decide for itself whether to show a mark.

I'll look up an optional "btn_event" CButton in each row. I'll show it only when GetPaymentAddItems(info.nTid) returns a non-empty list, and point its m_btnFun at a new event-info handler that receives the shop tid. The handler is passed into Init as an optional last parameter defaulting to null, so existing callers such as the package shop keep compiling unchanged. The click closure checks for null before calling the handler. The tid is copied into a local before the lambda captures it, so each row reports its own good. The button lookup is null-checked like the other row parts, because row prefabs without the mark must still work. Deciding visibility per row each time rows are built is simpler than having the caller push event state in. It does mean the mark only refreshes when the list is rebuilt. I still need to check whether the shop screen reshows the list after the event list updates.

Callers that want the info popup need to pass a handler, and the row prefab needs the "btn_event" child. A test should pin down three things: the mark is active only for goods with payment add items and hidden otherwise, tapping it passes the correct shop tid, and a null handler makes the tap do nothing without throwing.